The monitor ignores the forward-lookup option. It reads the key from the top level of the general configuration, but the option belongs in a "lookup" section. Setting it there has no effect, so workstation DNS resolution cannot be turned on. The nearby comment also misstates when DNS is queried.

Today the code reads the flag with `this.ConfigGeneral.GetBoolean("forward-lookup", false)`, which looks only at a top-level key. An administrator who sets the option under the lookup section gets the default of false. The local `forwardLookup` is the negation of that value, and DNS runs only when `computer == null && !forwardLookup`. So in practice DNS is queried only when the setting reads true, and the default means no DNS. The comment above that branch says the opposite ("false or absent"), which probably explains part of the confusion. The fix is to read the key by its `lookup/forward-lookup` path and rewrite the comment to say DNS happens when the setting is true and the job gave no FQDN. The inverted name of the local is awkward, but the behaviour is right, so I leave it and keep this change narrow.

Configs that still use the bare top-level key will quietly stop having any effect. Sample configs and docs probably need a look. A test should cover three cases: the nested key set to true with no FQDN triggers the DNS path, an absent key skips it, and a top-level key alone is ignored.